The code that reads project defaults from the server tables, where minutes per day and per week become hours, has redundant casts that make a simple conversion harder to read. The same clutter exists in other readers. It should be cleaned up without changing any result: 480 minutes per day must still give 8.0 hours, and 2400 minutes per week 40.0.

At present, setDefaultHoursInDay and setDefaultHoursInWeek take GetInt32 of PROJ_OPT_MINUTES_PER_DAY and PROJ_OPT_MINUTES_PER_WEEK, cast it to float, and divide by 60.0f. The cast does nothing. Dividing an int by a float literal already promotes the int to float, so the value, including any precision loss on very large counts, is the same with or without it. What stops integer division is the 60.0f literal, so that must stay. If it were changed to 60, 450 minutes would silently become 7 hours instead of 7.5. I am keeping the (double) casts on GetDecimal for the MPXRate constructors, because decimal to double has no implicit conversion and the compiler would reject the code without them.

The same clean-up belongs in the reader that uses mpp.MinutesPerDay and MinutesPerWeek. That reader also has (int) casts on DefaultWorkFormat, CurrencyPosition, ConstraintType and FixedCostAccrual. Those casts can go only where the source property is already an int, which I need to confirm for each one. A test should check 480 → 8.0, 2400 → 40.0, and a value that is not a multiple of 60, such as 450 → 7.5, so that any slip into integer division is caught.